When a table refresh only re-requests securities or only data, it still advances the request counter. A full reply that is still pending then no longer matches and gets ignored. Partial refreshes should leave the pending full request current so its reply still draws.

Right now the method calls TableData.GetNextRequestID() on every refresh, and only afterwards swaps the id to -1 when requestSecurities or requestData is false. Per the comment, PlotTableData treats -1 as "always draw", so partial refreshes still draw. The problem is that calling GetNextRequestID probably advances the counter as a side effect. So a partial refresh made while a full request is in flight makes the full request's id stale, and its reply is treated as out of date and never plotted. I'll fetch the id only when both requestSecurities and requestData are true, and use -1 otherwise. That way the counter is untouched by partial refreshes.

Overwriting the id afterwards doesn't help, because the side effect has already happened. I should still check whether anything else relies on the counter moving for partial refreshes. A test should send a full request, then a partial refresh before the full reply arrives, and assert that the full reply is still drawn. It should also check that a second full request still makes the first full reply stale.